When a text item is switched between arc and rectangle, or its layout changes, the rectangular text keeps its old size instead of matching the text in the new layout. The arc text also uses stale measurements after the font or text changes. Both shapes should always fit the current text and font.

In the property-changed handler, when IsArcText, IgnoreArcText or Layout changes, the code clears outputCanvas, calls UpdateText, and then calls UpdateControlSize. The canvas itself keeps whatever Width and Height it had before. The item that hosts this view is being changed to read the canvas size as the measured text size, and to resize itself around its centre when that size changes. For that to work, the canvas has to carry the size of the text in the new layout. So I set outputCanvas.Width and Height from GetMultiLineTextBlockSize(textArray) before redrawing. The comment says the text blocks below do the same. I still need to check that UpdateText does not overwrite these values with something else.

UpdateArcText reads TextSize right away and never measures again. If the font or text changed since the last measurement, the arc is drawn with stale sizes. Calling InitTextBlockSize at its start fixes this. It is simpler than tracking every setter that could make the sizes stale. A test should toggle arc off after a font change and check that the canvas size equals the measured multi-line size. It should also check that the arc after a font change uses the new glyph sizes.